Payment webhook handling and wallet withdrawals are unreliable. When saving a paid payout or a succeeded PaymentIntent fails, the error is only logged and the caller treats the event as handled, so it is never retried. A top-up event that arrives again credits the user's wallet a second time. Withdrawals compare and subtract the amount in cents against a wallet balance that is probably kept in dollars. I want failures reported back to the caller, top-ups applied only once, and withdrawals checked and deducted in the correct currency unit.

Right now the catch blocks in HandlePayoutPaid and the PaymentIntent-succeeded handler roll back the unit of work, log the error, and return normally. From outside, that looks like success. If these handlers sit behind a Stripe webhook endpoint, which seems likely, Stripe gets a success response and never redelivers, so the failed update is lost. I'll rethrow after the rollback and the log. The rollback and the logging stay as they are. I should check that the webhook controller turns the exception into a non-2xx response rather than swallowing it.

Retries bring a duplicate risk, and Stripe can redeliver events anyway. The top-up path loads the transaction with GetPaymentIntentTransactionAsync and then adds to the wallet with no guard. I'll check the transaction's IsPaid flag first. If it is already true, I roll back the open unit of work, log a warning, and return before the wallet is touched. A null transaction keeps going down the existing path, and I need to confirm that path still copes with null.

The withdrawal compares wallet.Balance with amountInCents and subtracts cents directly. If the balance is stored in major units, which is my reading, a small balance can never cover a withdrawal and a large one loses a hundredfold. I'll convert with CurrencyConversionHelper.ConvertFromSmallestUnit using "usd", then use that value for both the check and the deduction. The cents value probably still goes to Stripe's PayoutService, which I should verify.

Tests should cover four things: a duplicate top-up event credits the wallet only once, a database failure in either handler reaches the caller, a withdrawal of 500 cents against a balance of 10 succeeds and leaves 5, and a withdrawal above the balance is refused.